The three-head flame thrower's idle wait between bursts drifts over time. Each random draw centres on the previous result, so the pause can wander far from the configured value. It should always vary within the configured wait plus or minus the delta, so the timing stays predictable for level design.

In the idle phase, once timeInPhase exceeds iddleTime, the code draws a new iddleTime from Random.Range centred on the current iddleTime with a spread of iddleTimeDelta. Because the result overwrites the field it was centred on, every cycle becomes a random walk. Over many bursts the wait can grow large or shrink to zero or below, which means back-to-back firing. The existing comment even describes the drift. The cause is that no copy of the designer's configured value is kept.

I'll snapshot iddleTime into a private iddleTimeBase in Start, before ChangeState, and centre each draw on that base. This keeps iddleTime as the live per-cycle threshold, so the timeInPhase comparison stays as it is. Inspector edits made while the game runs won't move the base after Start, which is acceptable. If the delta is larger than the base, the low end can still be negative, and that behaviour stays. The single-head FlameThrower has the same pattern and needs the same fix, and the comment here should be corrected. A test should check that across many cycles every draw lies within base ± delta.